In the "round" layout, the radial tree step puts child clusters in the wrong place. Angles handed in from the round layout are measured with X negated, but children are placed as if X were not negated, so each child ends up mirrored across the vertical axis. A child cluster should lie in the direction its angle names.

Right now the placement loop in eval_by turns each child's direction into radians and puts the child at center + r·(cos, sin). The round layout measures angles as Atan2(y, -x), so a direction d really means the point (-cos d, sin d). The Y part already agrees with that, and the X part has the wrong sign. The fix is to subtract the cosine term rather than add it. I prefer this to negating the angle or adding 180 degrees: both of those also move Y, and the recursion hands direction + 180 down to the child's own wedge as its parent side, which would then be wrong. Changing only the X term keeps that reverse direction consistent, since (-cos(d+180), sin(d+180)) still points back toward the parent. The class summary should also state this angle convention.

For a test, I give a two-node tree an edge angle of Atan2(4, 3) and run eval_cc. The child should then sit towards (-3, 4) from the root. The check is dx < 0, and the offset must be collinear with that direction.